Layout code across the forms uses unclear member names for control geometry, such as zxk, zxn, zxo, zxl and zxm. Anyone reading how SearchForm places its filter button, query field, clear button and result icons has to work out which is width, right edge, bottom or left. The same names appear in RoutePanel, AdsbSettingsForm and other forms. Layout should read in plain geometric terms (Width, Right, Bottom, Left, Top) everywhere, so positioning logic can be reviewed and changed without guessing. Nothing on screen should change.

In SearchForm, the constructor shrinks fieldWidth by the filter button's zxk plus a 5 px gap. It places queryField at the button's zxn plus 5 and starts the next row at queryField's zxo plus 7. When the layout is not side by side, it sets the clear button's Y to zxo plus 6. The icon drawing in the result item offsets by this.zxm and this.zxl. From how each is used, zxk acts as width, zxn as right edge, zxo as bottom, zxm as left and zxl as top. The other forms use them the same way: label.zxo + 1 for the next row, nameField.zxn + 10 for the next column.

I want every caller on readable names, so the ControlBase members need to be exposed under those names. LayoutMetrics probably needs the same treatment, since other forms read LayoutMetrics.zxo as a starting y. I could add aliases and leave the old names in place. But then two names would exist for one value, and future code would mix them. I'd rather rename outright and fix every call site, including files not open right now. The compiler will flag any I miss.

Each replacement must keep its arithmetic exactly: the +5, +7, +6 and -2 offsets and the (Height - 50) >> 1 centring stay untouched. This is a pure rename, so there is no behaviour to test. A build plus a quick visual check that the search, route and ADS-B screens lay out as before is enough. A layout snapshot, if one exists, would pin it down.